The name-list serialization helpers are named after BinaryFormatter, but they actually use DataContractSerializer and produce XML. Several lock names are misleading too, one even needing a comment to explain itself. Names should describe what the code really does, so readers aren't misled.

BinaryNameListSerializer exposes SerializeNameListBinaryFormatter and DeserializeNameListBinaryFormatter. Its own doc comment says they use DataContractSerializer and that the bytes are XML, which the protobuf methods cannot read. The callers in NameListSerializer carry the same wrong name. SerializeInBinaryFormatterFormat locks on _lockBuildBinaryFormatterNameListObject. SerializeInJSONFormat locks on _lockFirstNameObject, and a summary has to explain that this lock guards every JSON write. I am renaming the helpers, the wrappers and the locks to say DataContract or Json. Once the JSON lock has an accurate name, that explanatory comment can go. I will also drop the stray double semicolon after memoryStream.ToArray().

This is a pure rename, so behaviour must not change. The serializer type, the order of compression before encryption, and the file output all stay as they are. Every caller of the old names across the project still needs a look and an update. Any test should round-trip a list through the renamed serialize and deserialize methods and check the result matches.